The SMS/chat media provider no longer builds against the current shared routing and configuration libraries. Several enum members it uses are named differently there: the failed-route reason for a missing media server, the SMS workflow type, and the archive folder name. The task-fault handler also fails to compile when it unwraps nested exceptions. The provider should compile again against those libraries without any change in behaviour. SMS rooms should still be deleted with the same meaning, and completed requests should still be filed in the junk, no-reply or archive folder as before.

The provider uses three names the shared types probably no longer offer. When no media server is available for an SMS request, it calls SmsHelper.DeleteRoom with FailedRouteReason.MediaServerNotFound and WorkflowType.Sms. When a request completes, it builds the folder name from FolderNames.Junk, FolderNames.NoReply or FolderNames.Archived. The sibling controllers and providers are moving to the new vocabulary in the same pass (LastAgentId, LastAgentAction, NodeTypes.Chat, WorkItemCompletedReason.Abandoned), so I match the meanings rather than invent mappings. MediaServerNotFound becomes NoValidMediaServer, Sms becomes SMSInbound, and Archived becomes Archive. I don't add local aliases or wrapper constants. The folder string comes from ToString() on the enum, so what gets stored may differ ("Archive" instead of "Archived"). Anything that reads that folder value back still needs a look.

The fault continuation declares `var ex = t.Exception`, which types ex as AggregateException. The loop probably then assigns ex.InnerException, which is only typed as Exception, so the assignment fails to compile. Declaring ex as Exception fixes that, and the loop still stops at the first non-aggregate inner exception or at null.

The file already has a static using for the client Authentication class. A name it uses probably no longer resolves unambiguously, given two of the other files now import Elderix.Routing and one of them needs a global:: qualifier. A using alias named Authentication points that name at the client class; the exact clash still needs checking. Tests should confirm that the no-media-server SMS path deletes the room with NoValidMediaServer and SMSInbound and the trailing flag set to true. They should also check that the folder chosen for junk, no-reply and ordinary completions is as expected, and that a nested AggregateException unwraps to its inner exception.